CppEngine2 calls its host-services object through members with opaque names such as a_2, i_2, g_2, h_2 and l_2. Nobody reading NavigateTo, IsWindowOwned, GetDefaultFont or the context lookups can tell what host operation is being asked for. Other callers of the same host services, such as SourceFileManager, use a different set of names again. The engine's call sites should use the same descriptive host-service names as the rest of the code, so the intent is readable and the callers stay consistent. Behaviour must not change.

Today CppEngine2 reaches the host through members whose names say nothing. NavigateTo forwards to a_2 with the file, an optional SourceSpan (null when line or column is -1) and true. IsWindowOwned returns i_2(handle). GetDefaultFont returns g_2(). Two methods find a ParseContext in the same way: first h_2(), then l_2(fileName), then the translation unit from the project's SourceFileManager. The comment beside the first lookup describes these as the host's current context, then the context for the file, so h_2 and l_2 map to those two steps.

The host-services member names are being made consistent across callers. SourceFileManager is moving to GetActiveCodeMap, IsPreviewWindow, OpenDocumentAt and UpdateFileText, so I rename this file's calls to the same members where they overlap and to matching names elsewhere:
- a_2 becomes OpenDocumentAt.
- i_2 becomes IsPreviewWindow.
- g_2 becomes GetInfo.
- h_2 becomes GetActiveCodeMap.
- l_2 becomes GetCodeMapForFile.

I keep every argument the same, including the null-span rule for -1 and the trailing true, and I keep the order of the fallbacks. Only the member names change. I don't take this chance to factor out the repeated context lookup, because that would mix a refactor into a rename.

The host-services definition has to expose these names. It probably lives in a file that changes alongside this one, and I still need to check it. I also need to confirm that GetInfo really returns ThemeColors, and that any other callers of the old names are updated, or the build breaks. A test should check three things:
- NavigateTo still passes a null span when line or column is -1.
- The context lookup still prefers the active context, then the file's context, then the translation unit.
- IsWindowOwned still returns whatever the host answers.